Two problems in the fiscal note logic. After a correction letter (carta de correção) is sent, the caller is never told the result. On success the refresh event fires twice. On failure the message "Falha ao emitir carta de correção" goes out through the refresh event instead of the notification event. Screens that listen for notifications therefore never show the outcome. Separately, when titles are generated from an NFe's payments, the installment counter should advance for every title whether or not the boleto document number setting is enabled. Numbering must stay consistent across configurations.

In the correction-letter completion code, the success branch calls OnRefresh with a NotaEletronicaDetalhadaEventArgs. When the token is not cancelled, it calls OnRefresh again with identical arguments. The failure branch sends its "Falha ao emitir carta de correção" message through OnRefresh as well. The guarded second call is clearly meant to be the notification, matching the refresh-then-notify pattern, so I change both guarded calls to OnNotify. The unconditional refresh in the success branch stays. Cancellation still suppresses the notification exactly as it suppresses the current second call. The listeners probably already subscribe to OnNotify elsewhere, but it's worth confirming that nothing depended on receiving two refreshes.

In the title-generation loop, nParcelaCarteira is post-incremented inside the ternary that builds BoletoNumeroDocumento. Because the ternary only evaluates the chosen branch, the counter advances only when Config.PreencherBolNumDocNFe is true. I could leave the expression alone and add an else-side increment, but that keeps a side effect buried in an initializer. Instead I interpolate the current value and increment on its own statement right after the object initializer. With the setting enabled, the text stays the same: the first title gets the current value, and each following title gets the next one. With it disabled, the counter now advances too. That matters only if nParcelaCarteira is read somewhere else after this point. I should check whether later code in the method or the title creation uses it before relying on that.

Tests should cover four things. A successful correction letter raises one refresh and one notify. A failed one raises a notify carrying the failure text. A cancelled token suppresses the notify. Generating several payment titles with the setting on yields "Numero/n", "Numero/n+1", and so on, and the counter ends at the same value regardless of the setting.